Wherever `AppConstants.Type` is used as a member or key name, it yields "Type", but the value should be read or bound under "Value". Without that, anything keyed on `Type` looks up a member that isn't there and comes back empty or fails. The `Type` constant should resolve to "Value", and `Name` should keep resolving to "Name".

`AppConstants` is a class of string constants, almost all written as `nameof(X)`, so each constant's value is simply its own identifier. That holds for `Type`, which evaluates to "Type". Its callers probably use it as a property or column name for binding, such as a value member next to `Name` as the display member. That binding needs "Value", which is the mismatch. I will hardcode "Value" for `Type`. I won't rename the constant, because that would ripple into every caller for no gain.

I'll also change `Name` from `nameof(Name)` to the literal "Name". It is the same value, but it reads clearly beside `Type`, and it stays tied to the target member even if the constant is renamed later. I still need to check each usage of `AppConstants.Type` to confirm that every caller expects "Value" and that none uses it to mean a literal "Type" key. A test should assert that `AppConstants.Type` equals "Value" and `AppConstants.Name` equals "Name".